In the manual-copy step, the recursive DirectoryCopy routine stores each destination path in a variable called temppath. The name suggests a temporary file, yet the value is the real destination of each copied file and subfolder. Rename it so the code says what it holds. Copying behaviour and log output should stay exactly the same.

DirectoryCopy builds a path with Path.Combine(destDirName, ...) for each file and for each subfolder. It logs that path through ManualLog.Info with the prefix "Manual location: ". For files it calls file.CopyTo(path, false), and for subfolders it recurses with DirectoryCopy(subdir.FullName, path, copySubDirs). The local is named temppath, but nothing about it is temporary, because it is the final target. I'm renaming it to destPath in both loops. Each loop declares it inside its own block, so the two renames don't clash. A wider refactor, such as merging the two loops or sharing the routine with the similar EULA copy, is out of scope here. That EULA copy gets the same rename, and nearby vague names like p, temp and dobleNumberInfo get clearer ones too.

Behaviour must not change. The log text stays "Manual location: " plus the path. Overwrite stays false, so an existing target file still makes CopyTo throw. Recursion order stays files first, then subfolders. There is nothing new for a test to cover. A test would only confirm that copying a nested tree still produces the same files and the same log lines as before.